Sync conflict handling is unreliable because each sync service reports errors with its own set of enum names, while the conflict-resolution screen checks for yet another set. A permanently locked day, a non-working day, a temporary or user lock, or a server-side change or deletion can therefore reach the wrong prompt or none at all. The services and the conflict screen should share one vocabulary, with one value per situation: no error, each kind of day lock, a non-working day, a changed or deleted server entry, and any other failure. That way every conflict reaches the prompt meant for it.

The conflict screen loops over the sync results and skips anything marked `NoConflict`. For the rest it branches on `DayLocked`, `DayExistsLocalCreatedEntries`, `DayTemporalyLocked` and `DayUsedByUser`. After the day-level branches, a second check catches `Changed` or `Deleted` in the same iteration. That check matters because `SyncLocalEntries` turns a `ServerDataChangedSyncException` or `ServerDataNotFoundSyncException` into one of those two values. All the save, rewrite and drop helpers set an item back to `NoConflict` when they are done with it.

The services do not speak that language. They test the server day in a fixed order: non-working first, then `Lock.PernamentLock`, then `TemporaryLock`, then `UserLock`. Each service then assigns a different family of names for the same outcome. One uses `DayIsNonWorkingDay`, `DayLocked`, `SectionLocked` and `LogTypeLocked`. Another uses `DayIsNonWorking` and `DayIsLockedByAdmin`/`BySupervisor`/`ByCommonUser`. A third uses `ErrorNonWorking` and `ErrorDayAlreadyLocked` and so on. Server-side failures are just as scattered: `DataNotFound`, `RecordNotFound`, `ErrorEntryNotFound`, `ServerDataChanged`, `RecordChanged`, `ErrorEntry`, `Unknown`. The worst case is `DayLocked`. One service sets it for a permanent lock, but the screen treats it as the branch where OK keeps local changes and cancel drops them. So a permanently locked day can get the wrong prompt, and most other values match no branch at all.

Adding aliases or a translation table in the view model would keep the sprawl alive. I would rather collapse everything onto one small set named for what the server reported: `None`, `DayNonWorking`, `DayPermanentLock`, `DayTemporaryLock`, `DayUserLock`, `ServerEntryChanged`, `ServerEntryDeleted` and `Other`. Every service then assigns the same value for the same lock bit, and the screen checks exactly those.

In the view model, the keep-or-drop branch becomes the `DayNonWorking` case. The branch that looks at the local entries and clears them one by one becomes `DayPermanentLock`. The temporary and user-lock loops map to `DayTemporaryLock` and `DayUserLock`. The follow-up check and `SyncLocalEntries` use `ServerEntryChanged` and `ServerEntryDeleted`. Every reset to `NoConflict` becomes `None`. That includes the per-entry rewrite and save-as-new helpers, `DeleteLocalDayData`, and the drop-all method, whose filter must keep skipping resolved items so that earlier server writes are not undone. `Other` still matches no branch here, so such an item is neither resolved nor silently reset in the main loop. The drop-all path still deletes it locally, because it is not `None`.

Outside this file, the enum definition probably has to shrink to these members. The three services and any other code still using the old names need to switch. That probably includes UI text or converters that map error values to messages, which still need a look. The first service's entry path, beyond the branches I am touching, also needs checking for the remaining lock and catch branches.

Tests should fix the mapping end to end. For each service, a server day with `NonWorkingDay` plus any lock must yield `DayNonWorking`. A combination of permanent and temporary lock bits must yield `DayPermanentLock`, and temporary plus user lock must yield `DayTemporaryLock`. The two sync exceptions must yield `ServerEntryChanged` and `ServerEntryDeleted`, and any other exception must yield `Other`. On the view model side, each value should open its own prompt. An item that `SyncLocalEntries` marks as changed should be handled in the same iteration. Items set to `None` by one branch must not be touched again by the drop-all method.